The dialog that initializes an online device, such as the headbox, must report whether initialization actually worked. It should end with OK only when the device initialized, and with Cancel when initialization throws. That way callers never take a failed device for a ready one.

The test fake for a device is a RealProxy. It answers each call with whatever sits in its Values dictionary under the method name, always as a normal return value. A device whose Initialize call fails therefore cannot be simulated today: any object, an exception included, comes back as a return value and is never thrown. I want the proxy to turn an Exception value into a thrown one by building the ReturnMessage from the exception. Everything else keeps its current return path. That is less work than writing a second fake device class, and the existing dictionary-driven tests keep working.

The test then runs InitializeOnlineDeviceDialog twice. The first run passes a null failure, so Initialize returns normally. The second passes an InvalidOperationException. Each run asserts the dialog result: OK for success, Cancel for the exception. The dialog's own handling of a thrown Initialize still needs a check so that it closes with Cancel rather than letting the exception escape.